When an invoice or payment detail has no original exchange rate (rate of zero), the referential and exchange-difference values in the accounts-receivable payment detail divide by zero and throw. The app then fails during payment setup or display. These amounts should degrade gracefully instead. Referential figures should come out as zero, and the total to pay should equal the plain subtotal, with no exchange difference applied.

In the payment detail DTO, ReferentialAmountToPay, ReferentialWithholdingAmount, ReferentialIVAWithholdingAmount and ReferentialSubtotal all divide by OriginalExchangeRate with no check. With decimal arithmetic, a zero rate throws instead of producing infinity. ExchangeDifference reads ReferentialSubtotal whenever ApplyExchangeDifference is set, and TotalAmountToPay depends on ExchangeDifference. So a single invoice with Factor 0 breaks the total too, and it breaks the view model sums that aggregate these properties.

I guard each division with OriginalExchangeRate != 0 and return 0 otherwise. I also add the same condition to ExchangeDifference. If the rate is missing, ReferentialSubtotal is already 0, so without the guard the difference would be 0 * ActualExchangeRate - Subtotal, which cancels the subtotal. With the guard the difference is 0 and TotalAmountToPay equals Subtotal. Related code needs the same treatment: the view model's ExchangeRate should fall back to ActualExchangeRate when the referential sum is zero, and the Factor conversions in the invoice DTO and the payment view model should skip scaling when Factor is 0. A test should build a detail with AmountToPay 500, OriginalExchangeRate 0, ActualExchangeRate 12 and ApplyExchangeDifference true. It should then assert that ReferentialSubtotal is 0 and TotalAmountToPay is 500.